The game scripts carry small bits of clutter: a DNS lookup result stored in a variable that nothing reads, a temporary in the total-play-time getter, redundant parentheses, and a cryptically named timer field. Tidy these so warnings go away and the code reads plainly, changing no behaviour.

In MainManager the connectivity check calls Dns.GetHostEntry and stores the result in a local that is never read. Only whether the call throws matters, since any failure lands in the catch and returns false. I can drop the local and keep the bare call. The call still blocks and still throws the same way, so the return values stay as they are. The play-time getter puts Time.time - lastGameOverTime in a local named MyTime and then adds it to PlayerData.GetFloat("TP", 0). Folding that into one expression gives the same sum. The setter stays as it is.

The same cleanup goes into the other scripts. In TopDownCarMove I remove redundant parentheses around the speed and lerp terms, and evaluation order does not change. In MulctManager I rename the timer field tt to _shownTime at every use, so the three-second notice timeout keeps working. No test needs to change. A quick check that the notice still hides and play time still accumulates is enough.